The SAT catalog controller, and several other controllers, have many read endpoints that store a query result in a throwaway local and then return it on the next line. The locals usually share the misleading name consultaclienterecuperadas or get vague names like divisiones, and blank lines are scattered between them. This makes simple lookups look longer and harder to scan than they are. I want these endpoints tidied so each one returns its query result directly. Every route, filter, order, limit and response must stay exactly as it is today, because clients depend on these catalogs.

Right now every read action in this SAT controller follows the same pattern. Get, GetForma, GetRegimen, GetFrecuencia and GetCfdi each await a ToListAsync on a DbSet. So do the filtered lookups for the G02 use code and for the MXN/USD currencies. Each one assigns the result to a local called consultaclienterecuperadas, often adds a couple of blank lines, and then returns that local. The two Claveprodserv division and group actions build a grouped, projected list into a local named divisiones, even in the group case, and return it. The product/service and unit search actions do the same inside both branches of their length check.

None of this is a bug. The locals carry no meaning, and the shared name, which reads like "recovered client query", is wrong for catalogs of payment methods, tax regimes and currencies. Returning the awaited expression directly says the same thing with less noise. The same pattern turns up in other controllers, such as Conceptos, TipodeProducto, Categorias, Empleados, Etapas and the proyecto listings. I'm applying the same cleanup there so the codebase stays consistent.

I am keeping the behaviour byte-for-byte the same. The change has to stay purely syntactic. Filters such as ClaveUsoCfdi == "G02" and the NombreMoneda checks stay untouched. So do the GroupBy/Select/Distinct/OrderBy chain for divisions and the unordered group listing. The search actions keep their ToLower calls, their ordering by Descripcion or Nombre, and their Take(5) in the else branch. I considered pulling the repeated search predicate into a shared helper, or merging the two branches, since they differ only by the Take. That changes structure rather than just removing noise, though, and it risks changing which rows come back, so I'm leaving it for a separate change.

One thing to check is the implicit conversion. Returning List<T> from a method declared as ActionResult<List<T>> relies on the implicit operator. That works the same whether the value comes from a local or straight from an awaited expression. The same holds for Task<T> results and FirstOrDefaultAsync returning a possibly null entity in the Categorias and Conceptos actions. A null still flows through unchanged. The division and group actions use synchronous ToList with no await, and that stays as it is. In the paginated actions, InsertarParametrosPaginacionEnRespuesta must still run before the query executes. I'll keep that call on its own line ahead of the return, not fold it in. In the settings controller, ListaAjustes2 is created with new List and then immediately overwritten, so dropping it and returning the filtered, ordered ListaAjustes is also equivalent.

Nothing outside these method bodies needs to change. Routes, attributes and signatures stay the same. The code comments describing each filter still apply and should stay next to the returns they describe.

For tests, the useful thing to pin down is that responses are unchanged. The G02 endpoint should return only rows with that exact key, or an empty list. The currency endpoint should return only MXN and USD. Divisions should come back distinct and ordered, so rows in 10, 10 and 20 yield 10 then 20. Short searches should return at most five results, and longer ones should return everything that matches. A snapshot comparison of each endpoint against a seeded in-memory context, taken before and after, would catch any accidental drift.